The reference-line table row has no way to store the observation settings that a template (setter 30) gives a reference curve or line. Those settings are the arrow, both arrowheads, radius, positions, line width, mirror type, query and extra sizes. Templates need these values kept on the row, and the interface for the row now declares them, so the concrete row has to carry them too.

The row class in namespace A ends with PosStartVector and PosEndVector as plain auto-properties. The ITableItemRefShapeLine interface is gaining twelve observation members: ints for the arrow, the two arrowheads, the radius, PosX, PosY, DObservationsPosY, PosZ and the line width, and strings for ObservationMirrorType, ObservationsQuery and ObservationsExtraSizes. The class probably implements that interface, so without matching members it stops compiling. I'm adding them as plain get/set auto-properties, like the existing ones. The interface comment says each keeps what is set, so no validation or derived logic is wanted.

The names are inconsistent, with ObservationMirrorType singular and a DObservationsPosY whose meaning is unclear. I keep them exactly as the interface spells them, since an implementation must match. Any serializer, copy or clone code for this row probably needs a look so the new values persist. A test should set each property and read the same value back.